The project service doesn't build against the current repository signatures. ProjectContacts.GetTotal no longer takes an includeConsultantsAndSuppliers argument, and Projects.GetPaged now names its filters differently. The service should call them as they stand, so that the project summary's contact total and a contact's active projects still work.

The summary builder asks ProjectContacts.GetTotal for a count with includeConsultantsAndSuppliers set to true. GetPagedActiveAllOfContact calls Projects.GetPaged with contactId and activeOnly. The repository side now seems to take only projectId for the total, and memberContactId and active for the paged query, so these named arguments no longer match. I'll keep the meaning the same: pass the contact id as memberContactId and true as active. Adding back the old parameter names to the repository would only keep two vocabularies alive.

The open question is whether GetTotal without the flag still counts consultants and suppliers. I'll check its implementation, because the summary's TotalContacts could quietly drop. I should also search for any other callers still using the old names. A test should confirm that TotalContacts for a project that has consultant or supplier contacts is unchanged. It should also confirm that GetPagedActiveAllOfContact returns only the active projects the contact is a member of.